Several pages carry names that are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The lot-barcode cleanup setting is stored in a field whose name reads "Loggo" where "Lotto" is meant, so it no longer matches the configuration property it mirrors. In the warehouse chooser handler, the page variable has a name that reads like a typo for a temporary. Other pages have similar leftovers. I want these names corrected to say what they mean, with no change at all in behaviour, so the code stays searchable and consistent.

In this page the private flag bEliminaCaratteriSporchiDaBarcodeLoggo is filled from TempConfTable[0].EliminaCaratteriSporchiDaBarcodeLotto during setup. So the field and its source differ only by "Loggo" against "Lotto". Anyone searching for the property by name finds the assignment but misses where the flag is read. The same misspelled field shows up in other pages and in the SOLLETEC barcode-cleanup blocks, so it has to be fixed everywhere in one pass, or some pages will keep the old spelling. In EmissioneDocumenti_Magazzino_Button_Clicked the SceltaMagazzino page is held in TempoSceltaMagazzino, which reads like a misspelled "temp". I'm renaming it to sceltaMagazzino, a plain local in camelCase.

I'm only renaming, not reworking the logic. The 200 ms polling loop that waits for the chooser to stop being CurrentPage looks like it should become a result callback. The comment also says the chooser's values overwrite code and description even when the user leaves without choosing. Both deserve their own change, because mixing them into a rename would make review harder. So the push, the poll, the read-back of Magazzino and CodiceMexal, and the focus on EmissioneDocumenti_Numero_Entry stay exactly as they are.

The field is private on each page, so renaming it touches only the class that declares it. Every use in each class has to move together, including the condition that gates stripping characters 29 and 34 from the scanned alias. The comments that name the flag need updating too, so they don't keep the old spelling. The configuration property keeps its name, since it is already spelled correctly. Other locals get the same treatment, such as TestoArticoli, ResultceAscii and rtknIndirizziSpedizioneTable, along with a comment typo ("Chui" for "Chiudi"). I should search the project for any remaining "Loggo" and for any reflection or XAML binding on the old names. Probably there are none, since these are private fields and locals.

No behaviour should change, so the build is the main check. A test could confirm that with the SOLLETEC layout and the option on, a scanned alias containing characters 29 and 34 comes back without them. It could also confirm that with the option off it comes back unchanged. For the warehouse button, a test could pin down that after the chooser is popped, the entry text and CodiceMagazzino take the chooser's Magazzino and CodiceMexal, as they do today.